The friend's home scene is missing the monster info panel: the hearts and the skill slots. Its next and previous monster arrows also sit loose at the root instead of in the containers that slide away with the bars. Visiting a friend's farm should show the same monster display as the player's own farm, but its skill slots must not let the visitor set a skill.

Right now the friend home setup creates NextMonsterButton and PreviousMonsterButton with a null parent, with isNext set on the first one. The farm scene is going to put those arrows inside nextButtonUI and previousButtonUI, the objects the farm slides away with its bars (FarmReference.nextButtonUI, previousButtonUI). The friend home's bar-sliding code probably needs the same containers. The monster info block, heartGroup with ten hearts and skillGroup with 24 slots, each holding a BoxCollider, Background and Selected, exists only inside FarmCare. So the friend home has none of it, and whatever fills hearts and skills there probably finds nothing.

I don't want to copy these blocks into the friend home. Instead I'll share two helpers with the farm scene: one for the arrows and one for the monster info, which takes a flag for whether this is the player's own farm. Only when the flag is set does a slot get SkillSlotButtonClick, so a visitor cannot change a friend's skills. The info helper needs the Hearts local function, so Hearts has to move up to class level, and FarmCare then calls the helper with the flag set.

A test should check four things in the friend home: heartGroup has ten hearts, skillGroup has 24 skill slots with colliders and no SkillSlotButtonClick, both arrows are children of their containers, and only the next arrow has isNext set.